The skin has no shared font for panels, and no fixed colours for trade status texts: done, in progress, stopped or refused, failed or forbidden, and abnormal. Panels and grids need these to show status consistently, so the colour should come from the skin rather than being hard-coded in each place.

Inside O.Common.Skin, ColorAdapter currently offers only GetColorByEnums for a ColorSetEnum plus an RGB-suffix regex. It has nothing for trade statuses, and the skin has no font pool, so callers pick their own fonts. Panels built on OUserControl and OGridControl, and the new entrust-direction colours, will all need the same status colours and a common Microsoft YaHei 10 font. I'll add five static Color properties to ColorAdapter, using the same Chinese naming as the existing 常规 member. I'll also add a FontPools class that holds one readonly Font.

I won't fold these into ColorSetEnum and GetColorByEnums. Doing that would change an enum that other code probably switches on. Plain properties keep callers simple, and each one returns a fresh Color value. The font is shared, so nobody should dispose it; I'll check that callers don't. A test should pin down each status colour, for example done being (0,128,0) and in progress (0,102,204), and should check that the font family is Microsoft YaHei at size 10.